The age checks on the income-holder record, IsSeniorCtzn and the minor check beside it, are hard to read. The age thresholds are written as hex literals with comments explaining them, the locals have meaningless names such as num, time, flag, flag2 and flag3, and the senior check reaches its result through a needlessly roundabout if/else. Please clean these two getters up so a reader can follow the cutoff dates and the conditions at a glance. This is a readability pass only. Every input must give exactly the same result as it does today.

IsSeniorCtzn builds a cutoff of 1 April in the year Common0708.Constants.SYr minus 0x41, which is 65. The date test passes only when Dt_Brth_Inco is not UtilsDate.DateBad and falls strictly before that cutoff. A second test passes when the date is DateBad and mAge_65YN equals 2. When mStatus is "I" and mRes_Status is not 2, the getter returns the date test if it is true and otherwise the flag test, by way of a temporary flag3. In every other case it returns false. The minor getter uses 0x12, which is 18, and returns true only for status "I" with a known birth date strictly after 1 April of SYr minus 18. Nothing is wrong with the behaviour. The problem is that the intent is buried under hex constants and names that say nothing.

I'll write the thresholds as decimal 65 and 18 in a local named lAge. I won't promote them to class constants, because each is used once and a named local next to the cutoff is clear enough. The cutoff becomes lCutoff, and the two senior tests become lBornBefore and lFlaggedSenior. The if/else that sets flag3 reduces to returning lBornBefore || lFlaggedSenior. That is equivalent, since it returns true when the date test holds and the flag test otherwise. For the minor the test becomes lBornAfter. The existing comments stay, except that the "0x41 is 65" and "0x12 is 18" notes go, because the literals now speak for themselves. This matches the rename of num to lResult in SortByBlockRateCtr and of the size alias in the other files.

The edge cases must stay exactly as they are. Both comparisons stay strict, so a birth on 1 April itself is neither senior nor minor. A DateBad birth date still never passes either date test. The Age_65YN fallback still applies only when the date is DateBad, so a real date with the flag set to 2 is still ignored. The Res_Status exclusion still applies to seniors only. I must keep the operand order of the minor comparison, cutoff less than birth date, so the direction cannot flip.

A test should fix both boundaries with SYr = N. For seniors, 31 March of N-65 is true and 1 April of N-65 is false. For minors, 2 April of N-18 is true and 1 April of N-18 is false. It should also check that DateBad with mAge_65YN of 2 is senior only when status is "I" and Res_Status is not 2, that a real date overrides the flag, and that any status other than "I" returns false from both getters.